Saving player stats to XML with fewer records than before leaves stale bytes from the older, longer document at the end of the file. A later load then fails or keeps old data. Saves should fully replace the file, and early-return paths should stop leaking storage containers.

The save path opens the file with FileMode.OpenOrCreate, and the existing comment already says this does not truncate. When the new XML is shorter than what is on disk, the old tail stays behind the closing element. The deserializer then probably rejects the document. Since load failures are swallowed and Records is left as it was, the reader silently keeps the wrong data. Switching to FileMode.Create truncates the file on open, which fixes this. Deleting the file first or calling SetLength afterward would also work, but Create does it in one step. I'll update the comment to match.

While I'm here, both read paths return early when the file is missing without disposing the opened StorageContainer. I'll dispose it before those returns. The test should save a longer list, then a shorter one, through Save and Load, and assert only the shorter record set comes back.